When code calls PrefixError or SuffixError on one of the shared static AgoraResult instances, Successful or Failure, the message is written into that shared object. Every later user of that result then sees the leftover error text. Calling these methods on a shared result should leave it untouched. The caller still gets back a result carrying the combined message. Calls on ordinary, non-shared results should keep working in place as they do now.

PrefixError and SuffixError assign straight to _errorMessage and return this. When the receiver is the static Successful or Failure instance, that assignment changes a singleton the whole process shares. Messages pile up across unrelated calls and leak into places that only wanted a plain success or failure. The fix is to decide which object gets written before either method mutates anything. For a normal instance that is still this, so existing chaining and in-place behaviour stay the same. For the two shared instances it is a fresh copy. The copy is built with the same _success flag through the (bool, bool) constructor, whose second argument I pass as true. It carries over _extraObject, _errorMessage and _stackTrace.

I could make the statics immutable or return new instances from their getters. That would reach further, because other code probably relies on identity comparisons with them, and that needs a look. Checking with ReferenceEquals keeps the change local. Callers that ignore the return value and expect this to be mutated will now lose the message when this is a shared instance, so call sites are worth checking. The separator behaviour stays as it is: an empty existing message still leaves a leading or trailing line break. Tests should pin down that Successful's and Failure's messages are unchanged after PrefixError and SuffixError. They should check that the returned object is a different instance with the same success state and the combined message. They should also check that a normal instance still returns itself.